When a page is finished and saved, through a partial save or a full save, the TrueType fonts it uses are not embedded as subsets in their font descriptors. This includes fonts used inside forms. Each completed page should carry the font programs it needs before it is compressed and written. Without them, the output is incomplete, and PDF/A output is the case where this matters most.

Right now the page's completion hook is PrepareAnnotations. It looks up /Annots, returns if there is none, and otherwise overwrites each entry with the object produced by the matching item in annotationsCol. The document calls this hook in three places, each time just before compressing a page or while preparing pages. The first is the per-page partial save, the second is the loop over pages not yet partially saved, and the third is PreparePages. Nothing at this point puts font programs into descriptors. That is the point where the page's content is final, and in a partial save the page is written right after it, so this is probably where subsets have to be cut.

I will replace this hook with one that takes the page's /Resources dictionary, skips the page if it has none, and passes the dictionary to PageGeometry.EmbedFontSubsets. That method is meant to cover forms too. All three call sites switch to the new hook, so partial and full saves behave the same. The /Annots filling leaves this hook, so I still need to check that annotation objects are written somewhere else. Tests should cover the following. A page with TrueType text, saved partially and saved fully, should get an embedded font program. A font used only inside a form should be embedded too. A page without /Resources should save cleanly. Annotations should still appear in the output, and PDF/A1b validation should still pass.